The project settings code and its CAD plugins refer to the same geometry format enum by different member names: "no format" alone goes by geometry_formats_idle, off, csNA, gf_unknown or NOT_DEFINED, and each file spells the real formats differently. The code should use one shared set of names, so that it builds against a single enum and every caller means the same thing by "no geometry requested".

In this file, UpdateModelFromProject defaults required_format to geometry_formats.geometry_formats_idle. The CAE branch passes that same member to AddCAPI_Model so the analysis model requests no geometry file. Elsewhere the sentinel is off, csNA, gf_unknown or NOT_DEFINED. The formats are csVRML/gf_vrml, csIges/gf_igs, csParasolid/gf_unigraphics, csSTLText/gf_stl and gf_step. I want every one of these to use one enum with a single "nothing requested" member, not_used, plus vrlm, iges, parasolid, stl and step. vrlm is an odd spelling, but it is the member name, so I use it as it stands. I could add aliased members with matching values instead. That would compile, but the names would keep drifting apart, so I rename at every call site.

Here that means both geometry_formats_idle uses. PlmTableDlgUpdate also has to use PlmTableModes.PlmIoso in place of the nested PlmTableCtl.Modes, because that type moves with this rework. Other uses of the old nested type still need a look. The main risk is the sentinel meaning. ModelConnectionAPI skips extra exports only when the format equals not_used. The SolidWorks-style path still treats "none" like VRML for new models. If anything stores these values as integers, their numeric values also need checking. Tests should cover three things: the default argument adds no export property, an analysis model is added with no geometry, and each real format still maps to its own export.